In the control's SetupRepositoryItem override, the local variable holding the breadcrumb repository item is named `item2`. The name says nothing about what it holds and reads poorly next to `item`. Give it a descriptive name so the branch is easier to read and maintain, with no change in behaviour.

In SetupRepositoryItem, the else branch covers any repository item that is not a string edit. It casts `item` to RepositoryItemBreadCrumbEdit, and the cast throws if the item is neither type. It then sets AllowNullInput to DefaultBoolean.True and assigns the shared `font` to Appearance, AppearanceDisabled, AppearanceDropDown, AppearanceFocused and AppearanceReadOnly, after which base.SetupRepositoryItem(item) runs. The only problem is the name `item2`. It looks like a numbered copy of `item` and hides that it is the breadcrumb-typed view of the same object.

I am renaming it to `breadCrumbEditItem` to match its type. I could use `as` with a null check or a pattern match instead. I'm not doing that, because it would change the deliberate throw-on-unexpected-type behaviour the comment describes. The name is local to this block, so nothing else needs to change. Existing behaviour should keep working: breadcrumb items get null input allowed and the font applied to all five appearances, and any other non-string item still throws.